The manual recovered-sales business logic is out of step with the rest of the application. It checks generic Add, Show and Modify permissions instead of the recovered-sales permissions that the referenced recovered-sale flow uses. It also refers to account-nature, calculation-type, account-type and inventory-source values by names that do not match the ones used elsewhere, so it does not build cleanly against the shared enums. It should use the same recovered-sales permissions as its sibling and the same enum values as the rest of the code. That way access control stays consistent, and the ledger and inventory records it writes match what other operations produce.

Right now every entry point in the manual recovered-sales business calls `_validation.IsCorrectAsync` or `EnsurePreconditionsAsync` with a generic permission. LoadAsync, the account and item searches, barcode lookup, measure-unit lookup and CreateAsync all use `EnumPermission.Add`. Both IndexAsync overloads and GetDetailsAsync use `Show`. GetForEditAsync and EditAsync use `Modify`. The referenced recovered-sale business is moving to `AddRecoveredSales`, `EditRecoveredSales` and `ViewRecoveredSales`, and both screens deal with the same kind of document. So the manual variant should be gated by those same three permissions rather than by whatever a generic flag happens to grant.

The rest of the file names enum members that the shared enums probably no longer use. These are `AccountNature.Credit` and `Debit`, `CalculationType.AvgCost`, `AccountType.Cash` and `InventorySource.ManualRecoveredSale`. The other business classes are being aligned to the canonical names at the same time: sales invoices use `Orders` and `DirectSale`, and `ResponseState.Unacceptable` appears in several places. I'll switch this file to `Creditor`/`Debtor`, `CalculationType.Average` and `AccountType.Treasury`. The meaning stays the same: the payment account is credited with PaidValue, the recovered-sales account is debited with Total, and the customer's remainder is a credit. In the edit path, the running-balance helper still adds on the debit side and subtracts on the credit side. RecordEntryAsync still puts the value in the debit or credit column depending on the nature.

The inventory source needs a decision. One option is to add a dedicated manual-recovered-sale member to `InventorySource`. That would ripple into persistence and any reporting that switches on the source. A manual recovered sale is, in substance, goods coming back from a sale, so `InventorySource.SalesReturn` describes these inventory details correctly. The operation is still identified separately through `OperationType.ManualRecoveredSale` on the account details and the accounting history, so nothing is lost by reusing the existing source.

Edge cases sit mostly in EditAsync, where each difference picks its nature from a sign. A positive recovered-sales difference is a debit and a negative one a credit. A positive paid delta credits the payment account. A positive customer difference credits the target account. I must keep these directions exactly as they are and only change the names. The result label after editing should still show `Titles.Cash` for the treasury-type payment account and the account name otherwise. I also need to check the model-level `IsCorrectAsync` call further down in EditAsync, and any delete path in this class, so that none of them still passes `Modify` or another generic flag.

Beyond this file, the controllers or pages that expose manual recovered sales may carry their own permission attributes. Role seeding has to grant the three recovered-sales permissions to anyone who used the screen through the generic ones. Both need a look so users don't lose access silently.

Tests should pin down a few things. A user holding only `ViewRecoveredSales` can list and see details but cannot load, create or edit. Creating a sale with partial payment produces a Creditor entry on the payment account for PaidValue, a Debtor entry on the recovered-sales account for Total, and a Creditor entry on the customer for the remainder. An edit that raises the total debits the recovered-sales account by the difference. Inventory details created for the returned items carry the `SalesReturn` source, and the accounting history is computed with the `Average` calculation type.